The scroll container mishandles several common cases. Adding an item at the end of a list never creates it, because creation only happens when an existing item finishes sliding, and there is none past the end. Removing the last item leaves it in the list, and any removal leaves a destroyed item in the list for 0.3 s, so a quick second action can touch a dead object. Tapping the current tab does nothing even when it is not shown as selected. Visibility checks also fail on items that have no selected effect. All of these should just work.

When an item is inserted, the container walks from insertIndex to the end of mLocationScrollItems[itemType] and slides each item one slot on with DOLocalMove over 0.3 s. The new item is created and put into the list only in the completion of the tween for insertIndex. When insertIndex equals itemList.Count the loop never runs, so nothing is created. I'll let the loop run one extra pass in exactly that case. There is no item to move then, so I'll use an empty DOTween sequence with a 0.3 s interval as the tween. That keeps the creation path and its timing the same as a normal insert, and I don't need a second creation path.

Removal is worse. The list entry is only dropped in the completion of the first shifted tween. If nothing follows the removed item, it never leaves the list. Even when something does, the destroyed item stays in the list for 0.3 s. The old loop also starts from `index` and moves each item to slot i - 1, and I can't tell that this lines up with removeIndex. I'll call RemoveAt(removeIndex) straight away, then slide each item from removeIndex onward to slot i. After the removal, index i is the item's final slot, so the list and the layout agree at once. Other code that relied on the delayed removal probably needs a look.

OnClickTypeBtn should return early only when the tapped key is already current and sender.IsChoosed is true. That way a current tab that is not shown as chosen still refreshes. The in-view pass also needs a null check on mSelectedEffect.

Tests should cover these cases:
- Appending at index Count creates exactly one item.
- Removing the last item empties that slot in the list.
- Two removals within 0.3 s end with correct indices and positions.
- Tapping a current but unchosen tab refreshes it.
- An item with no effect scrolling out of view throws nothing.